Number recognition settings are scattered. The operator font and display choices are saved per user, and the zone layout is saved per product, so a job cannot carry its own recognition setup onto another station. The registry keys used to look these settings up also disagree between the settings classes and the editor window, so lookups can come back empty. I want both the system settings and the zone settings saved and loaded with the job. Every place that looks them up should agree on one key each. Colours chosen in the editor should also be stored in one consistent form.

NumberRecognitionSystemSettings is marked StoreIn.User, and NumberRecognitionZoneSettings is marked StoreIn.Product. The lookup keys are inconsistent. The system settings register under SettingsType.NumberRecognitionSystem. The zone settings register under NumberRecognitionZoneSettings, but their Initialized check tests OCRZoneSettings, and the editor window asks for NumberRecognitionZone. A caller using a key that no class registers under probably gets null, and this is likely why the editor and initialization misbehave.

I'll move both classes to StoreIn.Job and settle on two keys: NumberRecognition for the system settings and NumberRecognitionZones for the zone settings. Every consumer has to switch to these. That covers the Types overrides, Instance, Initialized and the m_ocrSettings lookup in the zone settings, the lazy zone lookup and its field initializer in the other configuration class, and the editor window's two fields. I would rather rename the keys everywhere than add aliases, because aliases would keep the confusion alive. The enum values themselves are defined elsewhere and still need checking there. The same goes for any remaining references to the old names in files I haven't gone through. The editor also needs its ISettings alias pointed at TubeContracts.Configuration. The CommandLineParser reference there needs to be fully qualified as AuxiliaryFunctions.CommandLineParser.

The colour properties currently call an extension ResolveColorFromName on the stored string. I'll call AuxiliaryFunctions.Convert.Color.ResolveColorFromName with the string instead. The OCR result colour setter writes the GDI colour's Name, while the zone colour setters already write ToHexString. I'll make it write hex as well, so all three colours are stored the same way. The getter still resolves by name, so the stored text can change form after a round trip, as the existing comment on the zone colour already notes. The resolver must keep accepting both names and hex strings so that older files still load. The default recognition speed changes from NumberRecognitionSpeed.MEDIUM to NumberRecognitionSpeed.Medium to match the enum's casing.

A test should save both settings through an XmlStorage for StoreIn.Job and load them in isolation. It should confirm that the zone settings are the instance registered under NumberRecognitionZones. It should also confirm that values such as ReadTimeout_ms and zone fonts and sizes survive the round trip. Reassigning loaded zones should replace a font that is not user-visible with a visible one. Zone change notifications should fire only for zones that differ, or after a zone was edited.